Protocols containing timed wait steps and combined (universal) steps misbehave. The remaining-time countdown ignores or breaks on combined steps, and a wait step does not hold the sequence for its duration. Both step types should count toward the planned run time, and a wait should pause the run.

CalculateTotalRunTime adds the duration of pause, load-cells and perfusion steps and recurses into step groups. Its summary says any step with an unknown type makes the whole total 0, so a TUniversalStep probably zeroes the countdown today. TUniversalStep carries a Duration like the other timed steps, so I add it to the case group that does runTime += duration and update the summary to mention combined steps. The runtime switch probably handles TWaitStep already, but I still need to confirm that. In the execution switch, TWaitStep has no case. Its behaviour matches a pause, so I route it into PerformTPauseStep(duration, stepNode, manager, false) instead of writing a separate handler.

The test should load a protocol with a 3-second wait and a 5-second universal step. It should assert that m_totalWaitDuration is 8 seconds and that OnSuspendSequence fires, which shows the wait holds the run. Without a dispatcher timer on Mono, the test cancels the run repeatedly until the progress event reports that it has stopped.